Cls_Login and several view holders reach Android strings by casting their stored Base.Base reference to Android Context before calling GetString. Every call site needs this cast, and the login class carries a comment warning callers that the context has to be an Android Context. String lookup should work on the base type directly, with no cast at the call site and no such warning.

Right now Cls_Login keeps a Base.Base field named Context. To get the login success message and the two "required" validation errors, it writes ((Context)Context).GetString(...). A doc comment on the constructor says the argument must be an Android Context because of that cast. The holder that labels the file action button casts the same way for its three labels. The root problem is that Base.Base has no GetString of its own, so each caller has to downcast and hope it holds. If some Base.Base were not an Android Context, the cast would fail at runtime, and the compiler can't catch it.

I plan to give Base.Base a GetString that takes a resource id, probably by having it derive from or forward to an Android Context. Then every caller can just call Context.GetString. Adding a helper in each class would only spread the same cast around. Once the cast is gone, the constructor comment no longer applies and should go. Other call sites that use the same cast pattern need a look too. A test should check that login success and the empty username and password cases still show the right localized strings.